The grid-snapping code is hard to follow because its names mislead. AlignToGrid calls its first argument a latitude, yet it is used as a zoom level. The rounding helper it calls uses opaque names. Readers and callers need accurate names, with snapping behaviour left exactly as it is.

AlignToGrid takes an int called latitude and passes it as the second argument of Ruller.GetPixelTileOffset. That slot is the zoom: the helper computes 2^(zoom+8) and divides the pixel count by it to get a step, then rounds the position to a multiple of that step. The name latitude is therefore wrong, and anyone writing a call site could pass a real latitude. The helper is just as opaque, with lat, _dpo, __z, a, a1 and a3. I am renaming AlignToGrid's parameter to zoomLevel. In the helper I am renaming these to position, pixels, worldPixels, step, remainder and snapped, and updating its comment to match. The one-use pixelPerDegree local also goes, because HorizontalPixels is not per-degree and can be passed directly.

This is a rename only. The signatures keep their types and argument order, so callers of AlignToGrid still compile unchanged. I still need to look at those callers to check what they actually pass as the first argument. The guard on Scale and xStep stays as it is. The remainder-based branch also stays as it is, including how it treats negative positions, which needs a separate look. A test should fix the current results: zoom 0 with 360 pixels gives 1.40625 for 2.0 and 2.8125 for 2.2. When xStep is zero, the input should come back unchanged.